When a continued session loads the bus already parked inside the fuel station, the fuel menu opens during loading. Its pause then tangles with the loading's own pause, and closing the menu does not return the player to a running game. The menu should wait until the game is actually running, open once, and hand back to normal play when it is closed.

Right now OnTriggerEnter marks the machine with inSPBU, remembers it, and calls OpenMenu straight away. For a bus that drives in, that is fine. During a continued session, though, the loading section places the bus inside the trigger, so the enter fires while loading is still under way. The menu pauses the game on top of the loading's pause. When it closes, it restores the wrong state. The cause is that opening is tied to the enter event instead of to the game having started.

I'll keep the marking on enter but only record that a menu is owed, in a pending flag. A single check opens the menu and clears the flag, and only when GameController.Instance.GameState is ON_GOING. Enter calls that check. OnTriggerStay also calls it for colliders in _inside, so the menu appears on the first physics step after the game starts running, with no polling in Update. Exit clears the flag together with inSPBU, so a bus that leaves before play resumes gets no menu later. Because opening clears the flag, the menu opens only once per visit and does not reopen on every stay after it is closed. Extra colliders of the same bus entering do not set the flag again. A test should load a session with the bus in the station and check that the menu opens only after loading finishes. It should also check that closing the menu leaves the game ON_GOING, and that a normal drive-in still opens the menu immediately.